When a saved autopilot is reopened from its chip, the editor fills in the title, keywords, schedules and feed, but not the excluded domains. A user who blocked a site sees an empty domain list and may save over it by mistake. The editor should show every excluded domain the server holds for that autopilot, and this should still be true after the app restarts, when nothing remains in memory. The tests should create an autopilot with an excluded domain and check that it appears after a restart. The shared demo-account setup should also reliably end on the player screen.

When the editor loads an existing autopilot, it splits `current_autopilot.search_terms` on '|' into `keywords` and then redraws keywords, categories, schedules and hashtags. Nothing reads `excluded_domains` into `domains`, and nothing redraws the domain rows. So a reopened autopilot shows no excluded domains, even though the server has them. I'll split `excluded_domains` the same way, with `RemoveEmptyEntries` so "a||b|" keeps only real entries. Then I'll call `DrawAllDomains` next to `DrawAllKeywords` so the rows reflect the loaded autopilot. I still need to check whether `excluded_domains` can come back null for older autopilots, because the split would fail on null.

The current test cannot catch this. After the limit page it taps `tooltipOkay` and reopens the chip in the same session, so the editor could be filling from in-memory state. To prove the editor fills from the server's copy, I'll restart with `DemoPlayer(phone.Data)` and call `Subscribe` on the new phone. Then I'll reach the chip through `carousel_search_button` and `tagCloudAutopilots`, since the list is not on screen after a restart. Before saving, the test types `https://www.spam.example/x` into `autopilotDomainEntry` and presses its button. After the restart, the editor should show `#row_label "SPAM.EXAMPLE"` along with the existing title, keyword, time and feed checks. I expect the entry to be reduced to the bare host and shown in upper case, which the assertion pins down.

`DemoPlayer` itself also changes. After creating the topic it currently taps NEXT and `registrationPage8` to reach the player. Once a topic exists, a restart probably goes straight to the player, which is simpler than walking the remaining onboarding pages. So after `topicCreateButton` I'll build a new `Phone` from the same data and wait for `SCREEN PlayerActivity`. I'll then assert that screen explicitly, so a setup that lands elsewhere fails at the setup step and not later with a confusing message.

The post submission tests also use `DemoPlayer`, including `DemoPlayer(phone.Data)` for their own restart. They should keep working as long as the helper returns a phone that is on the player screen. I'll run them along with the autopilot tests.